Every configurable settings object in the Options area should identify itself through the same configuration interface that the settings editor uses. Today the global options config reports its id and name only through the older settings interface. That leaves it inconsistent with the view configs, which the editor matches and lists by id, name and category.

Right now the global config in Options.GlobalConfig binds ObjectId (a per-instance Guid held in msConfigID) and ObjectName to APIPlus.ISettings. Other classes are being moved onto IConfigurable for these members. The new shared view base declares ObjectId, ObjectName, Category, FilterProperty and IsEnabled against IConfigurable. A FaST board class renames its binding from ConfigCategory to Category, and the strategy solver config now binds Category to IConfigurable. So the identity members belong to IConfigurable, and keeping them on ISettings here would leave this class out of step, or probably fail to compile if ISettings no longer declares them.

I only repoint the Implements clauses. The getters stay the same: a new Guid per instance, and the existing name text, which is separate from the XML element name used by LoadSettings and SaveSettings. I still need to check that this class declares IConfigurable in its Implements list and that it provides Category, FilterProperty and IsEnabled. A test should confirm that ObjectId differs between instances and that ObjectName is returned through IConfigurable.